The Pagos check-printing test is not finished. It still prints debug output and counts TextChanged events. It also clicks ub8 after typing the print date, but under Mono that button never becomes enabled, so no check gets printed. Its PDF lookup starts one second before the test and includes files written at that same instant, so PDFs left by other tests can be counted. Next, the payment views (Mostrar Pagos Trabajados, por Contratado, Totales por Fecha, Borrar Múltiples Pagos) need tests. Those tests should open their forms through MdiMain the same way Pagos is opened.

Today `Abrir()` in PagosTests does several things inline. It reads contratados, prepares a session and the company, and sets `Variables.AppDir` with a trailing "/". It calls MdiMain's `TrabajarConNominas`, pumps events, and pulls the "Pagos" instance out of `My.Forms` by reflection on `GarnoLix.My.MyProject`. Then it fires `Pagos_Activated` so the combos and the date get filled. Almost none of that is specific to Pagos. Only the launcher name, the form name and the activation call are. The coming tests for the payment views need the same path, each with a different MdiMain launcher and a different form name.

I plan to split it. A general `Abrir(lanzador, nombre)` keeps the whole setup, calls the given launcher by name, and returns `Campo(forms, nombre)`. The existing parameterless `Abrir()` becomes a thin wrapper. It opens ("TrabajarConNominas", "Pagos") and then calls `Pagos_Activated`, so current callers behave exactly as before. I am deliberately leaving activation out of the general version. Each view needs its own kick to load: a `ListBox1_Click`, a `Timer1_Tick`, and so on. The caller knows which one, and firing a guessed handler generically would be wrong. Copying the setup into each new test file would also work, but it would spread the company and AppDir setup into several places that then drift apart.

The print test has a real cause behind its debugging. After `mbFecImp.Text = "03142025"`, Mono hands TextChanged the text already formatted with the slashes. So whatever logic enables ub8 never sees what it expects, and `Clic(ub8)` on a disabled button does nothing. That is a Mono and test-host behaviour, not a flaw in the form. I won't try to make the button enabled, for example by forcing `Enabled = True`. Instead I'll call `ub8_Click` directly with ub8 as the sender and leave a comment explaining why. That still runs the program's own print path. Once the cause is understood, the handler counter and the two `Console.WriteLine("DBG …")` lines go away.

For the PDF lookup, `PdfNuevos` accepts files whose last write time is `>= desde`, and the test passes `Now.AddSeconds(-1)`. That window includes a full second before the test starts. When tests run back to back, a PDF from the previous test can land in it, and its text would be mixed into the assertions. I'll take `desde = Now` and compare strictly with `>`. The edge case is timestamp resolution. If the file system stored write times only to the second, a PDF written a moment after `desde` could still look older than `desde` and be missed. The file system probably keeps sub-second times, but I need to check that on the test host. The new view tests should use the same `desde = Now` pattern and take it just before opening the form.

Some things elsewhere go with this. The new MostrarPagosTests file uses `PT.Abrir(lanzador, nombre)`, `PT.Fecha`, `PT.Anadir`, `PT.Datos` and `PT.PdfNuevos`, so those have to stay reachable from another class. It also needs the launcher names MdiMain actually exposes and the exact `My.Forms` names, including odd spellings like "MostarTotPagosFec". Both need checking against MdiMain and the form classes. Other test classes probably need similar care with `AppDir` ending in a separator, and with activation events that never arrive without a window manager.

The print test should pin down that, after the direct `ub8_Click`, a PDF newer than `desde` contains the worker's name "JUAN RIVERA CRUZ", the net "950.00" and the check number "4711". The view tests should pin down the dates listed, the row counts, and totals in the printed reports, such as "1,300.00", "1,500.00" and "1800.00".